Every caller of LocalizationService.Localize has to cast the result to string, either with (string) or with "as string", even though the result is always text. These casts are noise repeated across many commands and view models. Localize should return a string directly so callers can use it without any cast.

In this file, the reset-formula-properties command's Execute casts both the caption and the question returned by LocalizationService.Localize to string, then passes them to ViewService.Confirm. The same cast pattern appears in many other places. Some callers check the result with StartsWith("@"), some pass it to string.Format, some use "as string", and one throws new System.Exception with it. I am probably changing the service's return type to string. Keeping an object return would leave every caller guessing, and a hard cast would fail at runtime on any non-string value. Once the return type is string, each cast is redundant, so I drop them everywhere, including here.

The behavior stays the same. Declining the confirmation still skips the service call. The places that used "as string" now get the string directly rather than null for a non-string value. I still need to check other implementations of the localization interface and any binding or converter code that relied on an object return. A test should confirm that Localize returns the translated text for a known key. It should also confirm that an unresolved key still yields a result starting with "@", as callers assume.